The seven diagonal grade bands drawn over the top view do not always cover the whole image. Each of the two drawing branches only works when the horizontal shift from the grade direction has one particular sign. With the other sign, the bands come out too narrow and can start inside the image, leaving uncovered strips near a corner or edge. Both branches should fill the full bitmap for any grade direction, so the top view never shows unpainted gaps.

Both branches compute iXDif as the bitmap height divided by the tangent of fGradeDirection. This is the horizontal offset between the top and bottom ends of a band edge, and it can be negative, as the existing example of -289 shows. The first branch sizes the bands as ceil((Width - iXDif)/7) and anchors A at 0. That is correct for a negative shift, but a positive shift shrinks the span and the bands fall short of the far side. The second branch does the opposite: ceil((Width + iXDif)/7) with A at -iXDif. That fits a positive shift. With a negative one, though, the span shrinks and A moves right of 0, which leaves a gap at the left. Each formula quietly assumes a sign of the angle that the branch probably does not guarantee.

The span the seven bands must cover along the top is the width plus the size of the shift, whatever its sign. So I use Width + Math.Abs(iXDif) in both places. A starts at -iXDif only when the shift is positive; otherwise it starts at 0. With a negative shift, the top runs from 0 to Width+|d| and the bottom ends land from -|d| to Width. With a positive shift, the top runs from -d to Width and the bottom from 0 to Width+d. Either way both edges are covered. The existing example of width 700 with shift -289 still gives 142, so the common case is unchanged. I'm not reshaping the branches into one shared helper because whatever selects between them probably differs in other ways further down, and that still needs a look. I also update the comments to describe the shift's size rather than a signed value.

A test should run both branches with positive and negative angles, plus a near-vertical angle where the shift rounds to 0. It should confirm that the first band starts at or left of x=0 and the seventh reaches at least the width, at both the top and the bottom row.